The class we use to build XML request payloads (a ROOT node with named child elements such as ZH_ID, XM or SFZJHM) has a name, IxbeRio, that says nothing about what it is. Anyone reading the account-management, query and print screens has to look the class up to understand that it is just an XML tree node. Please give it a clear, descriptive name that says it is a node in an XML tree, and use that name everywhere the type appears. The requests sent to the server must stay exactly the same.

Every screen that talks to the server builds its request the same way. It creates a root node named "ROOT", adds child nodes with a name and a string value through the ChildrenNode collection, and hands the root to HttpCommon.SetReport along with an UpLoadFiles model from UpLoadFactory. In this file that pattern appears in the add-account handler, the update handler, the query of social-insurance users, and the enable/disable handler. All of them use the type IxbeRio. Nothing about that name tells a reader that it is an XML element tree, so the type is the one thing in these methods that cannot be understood in place.

The need is readability, not behaviour. I want a name that states the purpose, and XmlTreeNode fits: it is a node, it has children, and it ends up as XML. I keep the constructor shapes and the ChildrenNode property as they are. The call sites then differ only in the type and variable names, and the payloads that SetReport produces cannot drift.

The code suggests two cheaper options. One is a using alias in each file. The other is a thin subclass under the new name that sits next to the old class. Both leave the unclear name alive in the codebase, and a reader would then meet two names for one concept. A plain rename across the solution is mechanical and leaves one name, so I prefer it. In this file the local variables are already called node, so only the type changes. In the print and query screens the locals are named ixbeRio after the type, and I rename those to xmlTreeNode so the old name does not survive as a variable either.

Several other things have to change with this file. The class definition itself needs renaming, probably along with its file. Every other screen that builds requests needs the same treatment, including the fee-certificate query pages that use var, and probably HttpCommon.SetReport's parameter type. I still need to search the whole solution for the literal string "IxbeRio", in case anything refers to the type by name through reflection, serialization settings, logging or XAML. A plain compile-driven rename would miss those. The build itself will catch any code reference I overlook, which makes the rename low risk.

There are few edge cases, because the logic does not change. The bank branch ("Y") still sends BANK_USER, USERNAME, ZH_JG and XM. The non-bank branch ("N") still sends ZH_JG from cmbJBJG, then BANK_USER, USERNAME and XM. The update still sends ZH_ID, YHXX "Y", XM, SFZJHM and QXBZ. The status change still sends ZH_ID, YHXX "N" and QYBZ. Element names and their order must stay identical, since the server reads them by tag. I should also confirm that nothing serializes the class's own type name into the output. If the serializer emitted the class name, a rename would change the wire format.

A test should pin the serialized XML. It should build the ROOT tree for a representative request, such as the add-account request with BANK_USER "Y" and a ZH_QX value or the status change with QYBZ "N". It should render it through the same path SetReport uses and compare the result with the expected string: same root, same child tags in the same order, same values, and empty strings still emitted as empty elements. That guards the one property this rename must not break.